The test-module generator's port-packing code is hard to follow because its counters are badly named. in_port_num and out_port_num actually hold the last bit of module_in or module_out used so far. in_port_width and out_port_width actually count ports and name the _in_N and _out_N wires. The *_width_prev values are the first bit of the current slice. Anyone maintaining the slice arithmetic has to decode this every time. Please give these variables names that say what they hold. The generated Verilog must stay exactly the same.

The generator walks port_list and emits a test wrapper around the module under test. For each input that is selected and not a clock, it takes a slice of module_in and binds it to a wire _in_N. Each output likewise gets a wire _out_N, and a selected output is assigned into a slice of module_out. Two running quantities drive this for each direction. One is the highest bit of the packed bus used so far, starting at -1. The other is a plain ordinal of the non-clock ports seen, starting at 0, used for the wire suffix and the instance connection.

The names say the opposite. in_port_num is the bit position, yet "num" reads like a port count. in_port_width is the port ordinal, yet "width" reads like a bit count. in_port_width_prev is computed as in_port_num + 1, so it is the first bit of the current slice, not any kind of earlier width. The existing comment already has to explain that in_port_num "is the last bit of module_in used so far". That is a sign the name is working against the reader. The output side mirrors all of this.

I'm keeping this to a pure rename and not restructuring anything. Options like a small struct per direction, or computing slices from a running offset, would touch the arithmetic and risk changing the emitted text. The names I'll use are in_port_last_bit, in_port_index and in_port_first_bit, with matching out_ names. They line up with how the slice is written in Verilog: module_in[last:first], and _in_{index}. I'll also update the comment that mentions in_port_num so it refers to the new name and stays accurate.

Most of the care goes into the String.Format argument order, because the names are the only thing that moves. For the multi-bit input, the arguments must stay in this order: width-1, index, last bit, first bit. For the multi-bit output assign, they must stay: last bit, first bit, index. The single-bit cases use index and last bit. The unselected branches declare wires using only the index. Clocks on the input side skip both the wire and the index increment, since the instance ties them to "clock". The rename has to keep index advancing only in the non-clock branch.

Nothing outside this method refers to these locals, so no other code should need to change. The declarations at the top of the method and the initialisations all need renaming consistently. The initial values stay at -1 for the last-bit counters and 0 for the index counters. A leftover old name would be a compile error rather than a silent bug, which helps.

A test should generate the wrapper for a module with mixed ports and compare it byte-for-byte against output from the current code. The mix should include a clock, a selected multi-bit input, a selected one-bit input, an unselected input, and selected and unselected outputs of both widths. One check is worth pinning down in particular: a first selected [3:0] input followed by a one-bit input must give module_in[3:0] and module_in[4]. The _in_N numbering must skip the clock.